The fridge machine code repeats its tuning values as bare numbers instead of using the named constants the class already declares. These include the base power draw, the upgrade cap, the chill and freeze targets and rates, the zone sizes, the per-upgrade power change and the value bonuses. Comments like "7 is FRIDGE_MAX_UPGRADES" exist only to explain them. If someone changes a constant, part of the fridge keeps using the old value. I want every one of these places to follow the constants, with no change in behaviour at today's values.

Right now the fridge logic writes out the numbers its constants stand for. InitMachinery gets a literal 2 for the base draw. The one-second cooling tick passes 3.0/0.5 for the chill zone and -18.0/1.0 for the freeze zone. Both upgrade checks compare the tag count against 7. UpdateZones sets shapes of 5 and 3 wide, with a base height of 2 plus the storage count. CreateFridgeWindow builds the grids at 5x2 and 3x2. The power formula is 2 plus two per storage upgrade, minus two per efficiency upgrade, floored at 2. The tooltip shows 7 as the maximum. The chilled, frozen and ice-cold features pass 20, 25 and 25 to SetPreExposedValueMod. Several comments exist only to say which constant a literal matches.

The trouble is that the constants and these literals can drift apart. Someone raising FRIDGE_MAX_UPGRADES would see the tooltip still print 7 and the upgrade checks still stop at 7. Someone changing a zone width would find the window built at one size and reshaped to another. Nothing would catch that. The fix is to reference the existing constants directly and drop the comments that only tied a number to a name. Pulling each value from a config source or tagging it onto the item would be a much bigger change. It would also touch save data, and nothing asks for that.

The power formula needs care, because two constants there probably share the value 2 but mean different things. The starting draw should be FRIDGE_POWER_USE, which is also what InitMachinery gets. The comparison and the clamp should use FRIDGE_MIN_POWER_USE, since the surrounding comment already says the floor is that constant. The two per-upgrade steps should use STORAGE_UPGRADE_POWER_INCREASE and POWER_UPGRADE_REDUCTION, so they can be tuned on their own. The three value bonuses each get their own name even though frozen and ice cold are both 25, because they are separate features.

Before swapping, I still need to confirm that each constant's current value and type match the literal it replaces. The temperatures and rates must be doubles at 3.0, 0.5, -18.0 and 1.0. The upgrade cap should be 7. The widths should be 5 and 3 with a base height of 2. The bonuses should be 20, 25 and 25, as integers that fit SetPreExposedValueMod. If any of them disagrees, this stops being a pure refactor, and that constant's value needs a decision first. Some literals are not tunables I know of and should stay as they are. These include the 1 in CanDrawPowerSource, which the comment describes as one unit, and the slot priorities of 3 and 2.

Some comments still state concrete results at today's values. These are "a fridge at 7", "5x9 and 3x9" and the "2 + 6 - 2 = 6" example. They stay correct as long as the constants keep their current values. I'll leave them as worked examples, but they will go stale if the tuning changes.

A test should confirm that nothing observable moves. An item at 6 storage upgrades can still be upgraded, and one at 7 cannot, and the same holds for efficiency. After UpdateZones with n storage upgrades, the zones measure 5×(2+n) and 3×(2+n). Three storage and one efficiency upgrade give a draw of 6. No storage and four efficiency upgrades clamp to 2. A fresh window starts at 5x2 and 3x2. The chilled, frozen and ice-cold features carry 20, 25 and 25. Each zone cools toward its target at its rate only while the battery can supply power.